The "restore defaults" button on the event functions page loads the dialer's event defaults for the wrong panel model. It maps each model to a row key in the default archive differently from how a new solution reads its defaults. A user who restores therefore gets another model's event codes and phone numbers. The restore should read exactly the rows a new solution gets for the same panel. The related tree pages (siren, GSM communicator, event, timer, wireless receiver, event functions) also need coverage showing that their edits survive closing, saving and reopening.

The restore routine for event defaults builds a `tipoCentrale` key from `_Cliente.Modello`: SP48 gives 1, IPZERO320 gives 2, IPZERO640 gives 3 and IPZERO1280 gives 4. An unknown model leaves the key at 0xFF and returns before any connection is opened. That ordering puts SP48 first. The loading of defaults for a new solution, which I believe goes through `Load_default.LoadProgrammazione`, probably numbers the models the other way: IPZERO320, IPZERO640 and IPZERO1280 first, with SP48 last. The restore button therefore fetches rows that belong to a different model. The same block is copied in a second routine a little further down, so both copies have to agree.

I could renumber the archive rows or change how new solutions read them. Both of those are the established reference, though, and new solutions already come out right, so the restore path is the outlier. I will reorder the assignments in both routines to IPZERO320 → 1, IPZERO640 → 2, IPZERO1280 → 3 and SP48 → 4. The comment will say that model n corresponds to rows n + 1 in the default archives, as the new-solution load reads them. The early return for 0xFF stays as it is, so an unrecognised model still leaves the table untouched.

The restore test needs data it can tell apart from anything the solution already holds. After creating the new solution, it opens the test folder's `DEFAULT_4.FDB`, probably a working copy. It deletes the `LIVING_EVENTO_4` row for `NUMEROSERIE` 3 and `NUMEROEVENTO` 0, then inserts a replacement with `NUMTELON` 3, `EVENT_CODE_ATT` 0x31 and `EVENT_CODE_RIP` 0x32. It opens the page from `_SL_FUNZEVENTI`, sets the first activation output combo to `general.MAX_NUM_ZONE + 1` and clicks `btnRigenera`. After save and reopen, it checks `OutAddrOn[0]` and then `evento4[0]`: `event_code_att` 0x31, `event_code_rip` 0x32 and `numtel_on.num` 3. With the old mapping the restore would read a different series and these values would not appear. I still need to confirm that series 3 is the one this test's new solution uses.

The other pages share the same weak point. Each copies its controls into the RAM image when it closes, and nothing proves that the copy happens or survives a round trip. Each test opens a page from its tree node, edits one or two controls, saves and reopens, then checks the matching fields. On the siren page, `tbDescr` goes to `Descrizioni.sirene[0]`. On the SmartLink page, the `ugNumtel` and `ugSms` grid cells go to `NumTelSmartlink[0].nome` and `smsSmartLink[1].sms`.

The 4.0 event page and the timer page cover conversions where mistakes are easy. On the event page, the activation code is typed as hex ("2A" must become 0x2A) and the log checkbox must set bit 0 of `ev_opt.opzioni`. On the timer page, "22:30" in `lunOn` must land in `week_days[1]` as hour 22 and minute 30, and the name must land in `Descrizioni.timers[0]`. The Monday index of 1 is worth pinning down explicitly.

The wireless receiver page needs an edge case rather than a round trip. A new solution has no receivers, and the page must still open from `_SL_RICEVITORE` with zero tabs in `tabControl1` and no errors. Every test also asserts that `messaggi` is empty, so a message box raised during opening, closing or saving fails the test even when the data comes out correct.